The client's end-to-end map tests today cover only the map itself: showing the systems, the jump radius, and selecting a system or a location with the fuel a jump needs. Nothing covers what a pilot does with the map afterwards. That leaves several things untested: building a route through systems in jump range, keeping it for the pilot across sessions, and clearing it. The jump and warp to the next system or to a location, with fuel spent, is also untested, as are refusing routes and jumps that can't be made and quitting from a station or from space. These flows need test coverage so regressions are caught.

The map test class has a TapSystem helper that taps a point on the systems map and waits for "Выбрана система". The single existing map test turns to the system view with "press map Система", waits for "1_3 [MapInstance]", pulls the instance's coordinates out with a fully qualified System.Text.RegularExpressions.Regex.Match, taps them, and waits for "Выбрана локация Aurora Belt". Location selection is about to be needed in a second test, for Borealis Belt, so I want that sequence in a helper beside TapSystem. TapLocation takes the map object name and the location name, so the location's position is read from the screen wherever its orbit has placed it. Hard-coded coordinates would break as the orbit moves. I'll import Regex normally and drop the System.Linq and System.Threading usings, which the file probably no longer uses. That still needs a compile to confirm.

The route test docks, taps Cygnus, and presses GetPath. It expects the drawn line to go through Borealis (400 240 -> 496 272 -> 576 208) because Cygnus lies beyond a single jump. It expects the clear-route button to be present and the fast panel's menu counter to show two jumps. The test should also pin the persisted form exactly: UserSettingsData.json in the player's data folder must hold the character name and Route [1,2,3]. It then restarts the client, which relies on the saved login reaching character selection, and checks that the same line is drawn again. Clearing is asynchronous, so I poll the System4 screen until the route line disappears, with a 20-second deadline. After that the settings must hold an empty Route.

The error test starts with 500 fuel and undocks, which means accepting the partial-tank warning. It taps Draco, which lies beyond every jump, and checks that no fuel figure is shown. GetPath should then answer with the "select a destination" message and draw no route. It also checks that Borealis, which needs 632 fuel, is offered with no jump button. That proves the jump is withheld for lack of fuel and not for being docked.

The jump-and-warp test goes into space and routes to Cygnus. It jumps to Borealis and waits for the jump caption and a fresh InSpaceView, which can take up to 60 seconds because the client reconnects. It then checks several things. The fuel gauge must read 1368 / 2000. The station and the "#player_#Drone 2-2" sprite must be present. The server world must hold system 2, instance 2 and fuel 1368. The reopened map must show the route replanned from Borealis. Jumping on to Borealis Belt must cost one more fuel, land at instance 3, and show no station.

The quit test covers both sides. Quitting while docked exits at once. Quitting in space first shows WarpInfoView and exits within 30 seconds. While the pilot is offline the ship must not be among ShipsAt its place. On the next entry the ship must arrive in warp at the station, and it must be listed at its place again. I take the World lock for those checks because the server mutates the world concurrently.

All of this depends on the existing helpers Player.Docked with setUp, InSpace, InWorld, Pilot, Player.Quits, Stop and Start, and on the server's ShipsAt and PlaceOf. I should check that each one exists with these shapes before relying on them. No production code changes here. The tests only pin down behaviour the client and server are expected to have.